The WorkWithDevices editor sources carry many `using` directives that nothing in the files uses anymore. They clutter every file, hide what each file really depends on, and produce compiler and IDE warnings. We want the imports trimmed to what is actually needed, with no change in behavior.

This file in `Jalnora.Patterns.WorkWithDevices.Editor` imports a whole set of namespaces that no type in it appears to reference. These include the generic collections, the pattern managers and UI drawing/services, the Udm managers, and the templates and select descriptors. They also include `Jalnora.Architecture.Common.Framework` and `Jalnora.Packages.Common.Base.UI`. I plan to keep only what the code needs: the System namespaces, the common objects, GDI helpers, translations, pattern objects, common services and `System.Drawing.Design`. I'm doing this as part of a wider import sweep across the editor and resolver files rather than touching only one file.

The risk is that an import is supplying something used indirectly, such as an extension method or an attribute. Removing it could also make an unqualified name resolve differently. In other files, names like `Image` or `SpecificationType` are ambiguous among the remaining imports, so I'll add explicit aliases there. The real test is a clean build with no new ambiguity errors, and the designer and editors behaving as before.